LedgerEntry reaches its shared database helpers and the shared connection and provider fields through short names such as upi, upj, ust, uqk, usc and uug. Nothing in these names says what each helper does, so reading or reviewing the class means looking up every call. The shared helpers are being moved to descriptive names across the project, and LedgerEntry should follow so it keeps building and reads clearly. Nothing should change in behaviour: the same queries, the same -1 and empty-array fallbacks, the same audit notes and the same return values.

LedgerEntry is a thin data-access class. Its two lookups first run CountWhere with a condition built from Amount, Code and a formatted Timestamp, return -1L when the count is not positive, and otherwise read one long value through ust. Insert goes through uqk, update through uqp, and archiving through EntityEditor.ApplyChangeCore. The ReadAmount, ReadCode, ReadCount and ReadTimestamp readers use usc and use. GetMinId, GetMaxId and GetNextId use uth, uti and utg and cast the result to int. LoadItemsFor and LoadItemsSince build a command with upu and report reader failures through uug. Every call except the one to EntityEditor.ApplyChangeCore passes upi by ref as the connection, and the date formatting receives upj as the provider kind.

Behaviour is not the problem; readability is. The name tells you nothing about what upi holds or what ust returns. The shared helpers now carry descriptive names (the connection becomes MainConnection, the provider ProviderKind, and the helpers GetLongScalarFiltered, UpdateTable, UpdateRecordByKey, GetLongField, GetDateField, CountRecords, CreateCommand, HandleError, and so on). Until this class switches to those names it does not compile against them.

I could keep the short names alive as forwarding aliases so this file stays untouched. That would leave two names for every helper and keep the unclear ones in use, which defeats the point. So I am renaming each call site in place. I am keeping each argument list exactly as it is: the ref on the connection, the table and column string lookups, the trailing true flags, and the explicit casts to int and the Convert.ToDateTime wrapper. Each call must land on the helper it reached before. That includes the id-order methods. GetMinId goes to GetNextOrderValue, GetMaxId to GetPreviousOrderValue and GetNextId to ComputeMoveStep. Whether those names suit each method's meaning is something I want to look at separately. I am not reshuffling them here.

The edge cases are the fallbacks, and they should come through unchanged. The lookups still return -1L when CountWhere finds no row, so the scalar read never runs against an empty match. The loaders still return an empty RecordItem array rather than null when ExecuteReader throws, and the error is still reported with the same message key. The audit notes through DatabaseRecord.UpdateNote are still written only on success. The ref connection matters too: if a helper replaces or reopens the connection, that has to keep reaching the shared field.

This is part of a wider rename. Other classes move off their short helper names in the same way, and dialog parameter fields on several forms get readable names. Probably every other caller of the same helpers needs the same treatment, and I still need to check that no remaining reference to the old names exists anywhere before building.

For tests, the class should compile and behave identically. I would pin down the following: a lookup with no matching row returns -1; a matching row returns the stored value; insert and update return the same success values and write the same notes; a failing reader yields an empty array; and GetMinId, GetMaxId and GetNextId return the same values as before for a known table.